When a unit (JednostkaOrganizacyjna) is opened from the unit list in the generic details screen, many of its fields are missing. These include subtype, executive organ, fax, e-mail, treasurer, manager, council and board chairs, "Nadpisz", "Data do", "Aktywna", "Podlega likwidacji" and the liquidation date. Users cannot fill them in, and they cannot save a change as a new version from a chosen date. These fields should appear on the screen, with the same visibility and read-only rules the unit already has. A chosen subtype must also stay selected in its list.

The generic details screen builds a unit's fields from a list of names, and today that list covers only a subset of the unit. I want to add the remaining fields. Most of them are ordinary properties that bind without trouble. Three need work in the model first: Podtyp, PodlegaLikwidacji and the liquidation date/active pair.

The Podtyp getter reports the stored subtype only if it appears in SlownikPodtypy. To check this it sets the view's Sort to the ID column, calls Find, and then puts the old sort back. That was harmless while nothing was bound to SlownikPodtypy. Once a ComboBox uses the view as its source, every sort change probably raises a reset on the view. The bound list then loses its selection, and reading Podtyp during binding would keep knocking the choice out. I could make a separate DataView just for the lookup, but that costs a second view to keep filtered in step with the first. Instead I loop over the rows of SlownikPodtypy as they are and compare the ID with Equals against the stored value. The list is short, and the view's sort and filter stay untouched. The meaning stays the same: a subtype left over from another type still reads as DBNull. A DBNull in the column never equals an ID, so it also falls through to DBNull. Equals on boxed values needs both sides to be the same type. The dictionary ID and Podtyp_slo_ID should share a column type, but that is worth a look.

PodlegaLikwidacji is a boolean held as an object, so a free text box does not fit it. The screen list format accepts a source, a display column and a value column. So I give the model a small lazily built view with Nazwa and Wartosc. One row, "likwidacja w 2010 r. (ustawowa)", maps to true. The other, "działa od 2011 r. (lub wcześniej)", maps to false. I cache the view in a field so the combo always binds to the same object and is not rebuilt on every read. The comment should note that Okres.SprawdzZakladyBudzetowe is what asks for this value.

For the liquidation date I bind DataLikwidacji_OldRow. The screen probably derives a field's visibility and read-only state from properties named after it with Visible and ReadOnly suffixes. So DataLikwidacji_OldRow gets both. Visibility follows DataLikwidacjiVisible, which is true in history or deletion mode, and read-only follows DataDoReadOnly. Aktywna already has AktywnaVisible. I add AktywnaReadOnly, also tied to DataDoReadOnly, so these fields lock together with "Data do". On the screen side the field list gains the new entries, and the save buttons need to stay usable after load where the screen unlocks them. That part lives in the screen class.

Tests should pin down three things. First, a gmina edited from the list saves an e-mail and treasurer typed on the screen. Second, MF editing a gmina with "Nadpisz" cleared, a new name and "Data od" of 1 July 2026 gets version 1 from that date, and version 0 ends the day before. Third, a subtype chosen in its combo is still selected after Podtyp is read, and a subtype that does not belong to the current type still reads as DBNull.